When the reviewerModel setting is present but empty or blank, the gateway config replaces the local reviewer model with that empty value instead of keeping it. The reviewer should fall back to the local model just like the lead, executor, side and scout models already do.

In the GatewayConfig settings overlay, the comment says a missing or blank value keeps the local model. LeadModel, ExecutorModel, SideModel and ScoutModel all honour that by matching Setting(...) against a non-empty string pattern. ReviewerModel is the odd one out: it uses the null-coalescing operator, so only a null (missing) setting falls back. An empty string passes through and overwrites c.ReviewerModel. Downstream this probably means the reviewer role gets an empty model name.

I'll give ReviewerModel the same `is { Length: > 0 }` pattern as its neighbours rather than something like string.IsNullOrWhiteSpace. That keeps the fields consistent. Note that "Length > 0" treats an empty string as blank but not a whitespace-only one. That matches the others, and whether Setting trims is worth a look. A test should confirm that a null or empty reviewerModel leaves the local value intact, and that a non-empty one replaces it.